The graphical item type names in the floor-plan code are inconsistent. The same kind of item is called by different names in different places. The replace-fixture logic speaks of switch-leg fixture assignments and power-switch smart lamps. Other code uses long prefixed constants, plain "Fixture", or other smart-lamp variants. I want one name per kind: fixture assignment, smart lamp and switch-leg group, used the same way everywhere. Type checks and casts in the replace-fixture picker, zoning, daylighting, drawing and connection code should then agree on what they are matching. The user-visible behaviour must stay as it is.

In the replace-fixture handler, the switch on itemType picks the source list for the replacement picker. For a fixture assignment it records the selected item's AssociatedFixture as fixtureToBeReplaced. It then checks the current selection. If any selected item is a switch-leg group, a smart lamp, or an assignment on a different fixture, every fixture goes into sourceCollection. Only when all selected items are assignments on that same fixture is the current one left out. The switch-leg group branch applies the same rule to fixture groups, and the smart-lamp branch mirrors the assignment rule. Each branch refers to the other kinds by name: SwitchLegFixtureAssignment, SmartLampPowSW and SwitchLegGroup.

The problem is that those names do not line up with how the rest of the code talks about the same items. Nearby code compares against BELRIDOR_SMART_DESIGN_GRAPHICAL_FIXTURE_ASSIGNMENT and similar constants. One place checks SmartLampLamp, the daylighting code switches on SmartLampFilament, and the drawing and stamping code tests against a plain Fixture. The domain-object connection code also has ObjectType.SwitchLegFixtureAssignment. Each of these Any predicates ends in a hard cast such as ((GraphicalFixtureAssignment)item). That cast is only reached when the earlier name comparisons have ruled out the other kinds. If a name here does not mean the same kind as the type the item really carries, the ordering breaks. The cast can then hit the wrong class, or a branch can quietly never match. A single vocabulary removes that risk.

I am settling on FixtureAssignment, SmartLamp and SwitchLegGroup, since SwitchLegGroup is already the short name in use. I am renaming at the call sites rather than adding aliases to the enum. Aliases would keep several spellings alive and leave the next reader guessing which ones are equal. In this file that means the FixtureAssignment and SmartLamp case labels and the matching comparisons inside each Any predicate. The selection rules themselves stay exactly as they are, and so do the comments describing them.

The same renaming has to go through the other places that use these types. That covers the zoning code that gathers zonables by type, the delete and replace loops over graphical domain objects, and the user-defined-fixture check. It also covers the daylighting retain switch, the ObjectType switch in the connection code, the two fixture-visibility checks in the canvas loader and the shape-type check in the stamping handler. For those last three, the earlier names compared against Fixture, and I need to confirm that FixtureAssignment really is the kind meant there. Otherwise the hidden-fixture rule would change meaning. Other files probably refer to the old names too, so I will search the whole project for every old spelling.

A test should cover a few selection cases for the picker's source list. With only assignments on one fixture selected, that fixture is left out. With an assignment mixed with a smart lamp or a switch-leg group, every fixture is offered. The smart-lamp and group branches need the same two cases. Building cleanly after the sweep is the other check that no old name is left.